The element-insertion control and the code around it no longer build against the current TelmeRo library. They still refer to fence-system and insertion-place enum members that do not exist, such as Bramenex and Stalowe, Bezwzgledne, and Lewo and Prawo. They also import namespaces that are gone and call methods with argument names the methods do not declare. The goal is a clean build with the same behaviour. A first element at ordinate zero should still keep its ordinate. The masonry-post wicket default should still apply in the steel system. Side posts should still go to the left or right as they do now.

Right now, inserting an element in this control does several things. It passes the element's property list through a hidden WlasciwosciCtrl using named arguments: previewClickForProfiles, poInicjalizacji, prefiks and sampleElement. If the element is the only one on the segment and Rzedna1 is 0, it sets miejsceWstawienia to MiejsceWstawienia.Bezwzgledne so the ordinate is not changed. It applies the BramaPrzesuwnaSMDomyslne default to a Furtka when the system is SystemOgrodzen.Bramenex. Finally it calls UstawDlugosciSlupow with the named arguments doDowolnejWysokosci and bezPodnoszenia. None of these names fit the current enums and signatures. The usings for Prefiksy, Wyceny and SkrzydloBramyPrzesuwnej probably point at namespaces that no longer exist.

I am mapping each stale name to the member that has the same meaning. Bramenex becomes SystemOgrodzen.Stal, which matches GetUchwytStandardowy, where Stalowe also becomes Stal. Bezwzgledne becomes MiejsceWstawienia.RzednaPoPrawej, which I take to be the member that leaves the ordinate alone, as the comment there asks. In the post-splitting control, Lewo and Prawo become MiejscePoLewej and MiejscePoPrawej. I am not adding aliases to the enums, because that would keep two names for one meaning. I am also dropping the unused usings rather than bringing the namespaces back.

For the named arguments, the safest fix is positional arguments in the declared order. I still need to check that the order of SetListaWlasciwosci is list, bool, bool, bool, prefix, sample element. I also need to check that UstawDlugosciSlupow takes three bools in the order I pass them. Named arguments can hide a reordering, so getting this wrong would swap flags without any compile error. While in the post-splitting code, I am also fixing a Find predicate that assigns WarunekSpelniony = true instead of testing it. As written, it marks the first element as satisfied and picks it, rather than finding the actual matching range.

Tests should check four things. A first element with Rzedna1 equal to 0 should end up with RzednaPoPrawej and unchanged ordinates. In the Stal system, a Furtka next to a SlupMurowany should get its default. Posts inserted to the left and right of an element should land on the correct sides. The bay-length check should compare against the range whose condition is actually met.